Two hazards misbehave in play. An unstable floor that comes into view as the leader advances cannot be built, so the game logs "created tile is null" and the editor pauses. Frogs leaving a lotus leaf also set off along the wrong axis, not along the longer way toward the leader. The floor should build cleanly, then shake and give way. The frog should head toward the leader along the longer axis. The hazard tests should catch both bugs, since their current setups hide them.

In `Map`, the tile-creation switch has no case for `UNSTABLE_FLOOR` or `UNSTABLE_FLOOR_SHAKING`. They fall to the default, so nothing is built, and the null check logs "created tile is null, expected type is …" and calls `Debug.Break`. The fix is to build them with `CreateFloor`. I don't want a separate visual yet. The cell's `tileType` already carries the shaking and hole state that the test asserts. The current unstable-floor test puts the tile at row 32, right next to the start. It probably never goes through the creation path that fails, so it passes anyway. I'll move the tile to row 50, with the path reaching 60 and a tree at 51. That tile should then be built as the leader advances. I'll capture `Play.Logs()` before `RunTo(50)` and assert that no line contains "created tile is null". The shaking-then-hole checks stay, moved to row 50.

In `LotusLeaf`, the frog direction compares signed `dir.x > dir.z` and then zeroes the x component when x "wins". That throws away the longer axis. It also gets the pick wrong whenever the components are negative. The fix compares `Mathf.Abs` values and keeps the larger axis. The current test has the leaf at (2,36) and the leader near (0,34). The offsets are equal in size there, so the test cannot tell one axis from the other. I'll move the leaf to (-5,36). The leader is then 5 to the right and 2 behind. The old code would send the frog along z, and the new code sends it along +x.

For the test, I'll step `EngineLoop` frame by frame, up to 240 steps, until a `Frog` exists. I check its `transform.forward.x` right away, before the wait, because the frog may hop or turn later. The later off-leaf assertion moves to the new coordinates.